The component that is supposed to produce the Cartesian product of two sets actually pairs items by index. When the sets differ in size it warns and repeats the last item of the shorter set. With A = [1,2,3] and B = [x,y], users get three pairs instead of six. The output should pair every item of A with every item of B, whatever the set sizes, and without the mismatch warning.

Right now Process loops up to Math.Max(countA, countB) and clamps each index with Math.Min(i, countX - 1). So it zips the two trees, and the shorter one's last item is reused. Because a zip only makes sense for equal lengths, it emits a "Misatched Sets" warning whenever countA != countB. That is not a Cartesian product, and the doc comment even describes the zip behaviour. The comment above the counts already says the tool doesn't rely on matching sizes, so the intent is clearly a full cross product.

I'll replace the single clamped loop with nested loops: the outer one over indexA and the inner one over indexB. Each pass builds an NTuple from (nameA, twA[indexA]) and (nameB, twB[indexB]), and the list is pre-sized to countA * countB. With nesting, the clamping and the warning are no longer needed, so both go. The A-major order gives (1,x),(1,y),(2,x)…, and the summary comment should say so. One edge case gets better. The old clamp produced index -1 when one set was empty and the other was not. Now an empty set simply gives an empty product. Tests should check the 3×2 case for count and order, check that a 1-item set pairs with every item of the other, check an empty input, and confirm that unequal sizes raise no warning.